Several identifiers around the board-rotation feature are misspelled: "Roate", "Clcik", "Rright" and "paly". The typos make the code harder to read and to search, and every new reference tends to copy them. Fix the spellings in the rotation controller and the code that calls it, so the names read correctly. Game behaviour must not change.

In RotateControllerBRIVATIA, the field isRightRoate records which way the board is turning. StartRotate takes a parameter with the same misspelled name and defaults it to true. It copies the value into the field and uses it to choose -90 or 90. When the turn finishes, the field decides whether OnRightRotateEndAction or the left-end action is raised. I am renaming the field, the parameter, the XML param doc and the uses of both to isRightRotate. The assignment keeps the this. qualifier, so the parameter still fills the field. Only the name changes, not the logic. The existing behaviour, where a call mid-turn adds 90 to the partly turned pose, stays as it is.

Across the project I also fix OnRightBtnClcik, OnLeftBtnClcik and OnRrightRotateEnd in GameController, plus palyName in Cell. The += and -= subscriptions must both use the new OnRightRotateEnd name, or GameController stops compiling. Anything that passes the StartRotate argument by name would need updating, so that is worth a search. A check only needs to confirm that a left turn and a right turn still rotate the right way and fire the matching end action.